Subscribers to the print-settings event receive only the settings and whether the free length changed. They also need the multicolor media id on its own. That way, handlers that depend on the two-color/multicolor medium can react without digging into the settings object themselves.

When print settings are applied, PrintSettingProperty fills in printSettings.ModelName and works out freeLengthChanged. It then publishes a PubSubEvent carrying a (PrintSettings, bool FreeLengthChanged) tuple. Listeners that care about the multicolor medium have to reach into PrintSettings.TwoColorMode to find it, which ties them to that property name. I want the media id to be an explicit, named part of the payload, typed as byte and named MulticolorMediaId, and I'll fill it from printSettings.TwoColorMode.

Prism matches events by their exact generic type. Changing the tuple shape therefore silently breaks any subscriber still using the old two-element type: it compiles but never fires. So I need to search the project for every GetEvent of the old tuple and move each one to the three-element form. A test should check that a subscriber on the new type receives the same TwoColorMode value and the same freeLengthChanged flag that get published.